If the pinned-exchanges settings file cannot be read or parsed, for example because it is half-written or locked by another process, the next pin or unpin treats it as empty and saves only the current change. Pins for every other working directory are lost. A read failure during a save should not wipe existing pins. A corrupt file at startup should still just start empty.

Right now `LoadFromDisk` swallows any exception and falls through to returning a fresh empty dictionary, which is the same result an absent file gives. The save path inside `_guard.Execute` reloads from disk to pick up changes from other processes and then writes the map back. So a transient read or parse failure replaces `_pinnedExchanges` with nothing, applies the single change, and persists that. Every other directory's pins are erased on disk. The root cause is that "file absent" and "file unreadable" collapse into one result.

I'll make `LoadFromDisk` return a nullable map: null from the catch, and an empty map still for an absent file. The two callers can then decide for themselves. The constructor falls back to an empty dictionary, which keeps first-run and corruption behaviour as before. The save path falls back to the in-memory `_pinnedExchanges`, so the write carries the last known state instead of nothing. I prefer this over retrying inside the catch or adding a separate error flag, because the fallback differs per caller and null expresses that cheaply.

Tests should check three things. A garbage file during Pin keeps pins for other directories. A garbage file at construction gives an empty state. A missing file still loads as empty.